When the crew flight service works out a pilot's earlier duty, it decides which crew legs count by comparing the leg phase against flight phase values, not against the phases crew legs actually use. It also passes each leg's limit as remaining minutes for the pilot's seat, with a release allowance read from the jet time provider. The duty rules should instead see how many pilots were aboard each leg and use the service's own duty settings. This class should also stop declaring its own constructor dependencies, so its parts agree on one set of collaborators.

Right now the method that builds a pilot's duty spans loads the crew legs the pilot sat on, skipping the excluded trip. It drops legs whose Phase equals (int)FlightPhase.Scheduled or (int)FlightPhase.Cancelled. That compares a crew leg's phase against flight phase numbers cast to int, so it holds only if the two sets of values happen to line up. I want the filter to read against the crew leg's own phases, planned and cancelled, so "not yet flown or called off" means what the leg records.

The second problem is what each leg hands to CrewDutyRules.Planned. Today it passes report time, planned block-in, block hours and a number from PilotRosterRules.RemainingMinutesFor. That helper takes the pilot id, the first officer and both relief seats, the block hours, and a release figure from jets.Ai.Duty.ReleaseMinutes. The duty rules are in a better position to work out rest and extended duty from crew size, so I pass the pilot count instead. It is one for the captain plus one for each of FirstOfficerId, ReliefPilotId and ReliefPilot2Id that is not null. Because the rules no longer get a per-seat remaining figure, the local release variable goes away. The duty settings then come from Ai.Duty, which the other parts of this class already use, rather than through the jet provider. I still need to check that CrewDutyRules.Planned accepts this tuple shape, and that it still handles a leg this pilot sat on in a relief seat.

The primary constructor on this partial declaration has to go, because other parts of the class now refer to collaborators that are not in its parameter list: worldFactory, trips, metars and Ai. Only one partial declaration may carry a parameter list, so the dependencies probably move to one place elsewhere. Whoever registers the service should be checked so its constructor still resolves.

Tests should pin down that legs in the planned and cancelled crew phases are left out of the spans, and that the excluded trip is skipped. They should also check that crew size is counted correctly for a captain alone, a captain with a first officer, and a full relief crew. A two-pilot leg should give the same duty span whichever seat the pilot held.